The CoLogger.Severity levels are being renamed across the code base. Info becomes Information. The fine-grained diagnostic levels, Debug in some places and Development in others, are collapsing into a single Verbose level. The PowerPoint serializing code still writes the loaded document version at Info. When reading grid properties fails, it dumps the raw item XML at Debug. These call sites need to move to the new names so that they match the Excel serializing and planning model code, and so that the XML dumps keep showing up only when verbose diagnostics are switched on.

Today this serializer logs in two ways. When mApplication.LoadDocumentVersion is greater than GetDocVersionMax(), it writes the version at Severity.Info and then queues message 107010. The grid property reader has three inner try/catch blocks for DisplayRepeatedTexts, NumberOfNewLines and DisplayScalingUnitsInHeader, plus an outer catch for the whole grid. Each of those catch blocks does the same thing. It checks CoLogger.IsLogged(Severity.Debug), writes iItemNode.InnerText at Debug if that returns true, and then always writes an Error with the exception.

The severity names are being unified. The same rename is happening elsewhere. The Excel serializer moves Info to Information and Development to Verbose. The planning sequence and planning function models move Debug to Verbose and Info to Information. The browsing model code moves Info to Information. If this file keeps Info and Debug, it is probably out of step with the enum and may no longer compile. I need to check in CoLogger whether the old members are actually gone or only deprecated.

The mapping is mechanical. Info maps to Information. Debug maps to Verbose, because these calls are raw-payload dumps, just like the Development dumps that the Excel side maps to Verbose. I could drop the IsLogged guard and rely on Write filtering by level. I will keep the guard, though, because it avoids concatenating potentially large InnerText strings when verbose logging is off. It also matches the pattern used in the sibling files. The guard and the Write call inside it must use the same level. Otherwise the dump would be built but filtered out, or written at a level that doesn't match the check.

Some things stay exactly as they are. The Error writes that carry the exception are unchanged. The order in each catch block is unchanged: the optional verbose dump comes first, then the error. The message 107010 warning path is untouched. The overload shapes also stay the same, including the trailing null context argument. Elsewhere in the project, other call sites, for example the rest of the browsing model file, need the same rename. Any configuration that names levels textually, such as "Debug" or "Info" in a log settings file, probably needs a look too, since renamed enum members would no longer parse.

A test should pin down the following. When a grid property node has malformed content, the Error entry is always written. The InnerText dump appears only when the Verbose level is enabled, and it is absent at Information. Loading a document whose version exceeds the maximum should produce an Information entry that includes the version number, and it should still add the warning message.